Every screen in frmMain that opens a catalogue or slip collection repeats the same setup: attach the database connection, choose SQL Server as the data method, and set the window title. The copies have already drifted. The minibar and service slips build their own goods-and-services list and never set a title, while other places do. I want every collection prepared in one consistent way. The goods-and-services list used by restaurant bills and by minibar and service slips should come from one shared place, so the next fix only needs making once.

Today each factory (NewColVatTu1, NewColVatTu, NewColDonGiaVatTu, NewColNhomHang) creates its collection and then sets DBWork, DataIOMethod to dbIOSQLServer and Title to Me.Text, one line each. It also adds its own extras: the TableName for unit prices, IsSaveInput for item groups, and an optional LoadAll. The other frmMain partial files do the same thing inline. The minibar code even has its own Items014, which builds a DorriVan.BLColVatTu1 on DMUC_CHHangHoaDichVu with DBWork and DataIOMethod but no Title. The cause is plain copy-and-paste. There is no single place where "a collection wired to this form's database" is defined.

I can't add a common base or constructor to these library classes. So I'll use one generic helper that takes a freshly constructed object, sets the three properties, and returns it with the same type. Callers can then write Dim col As X = helper(New X). It also works with object initializers, which the slip code in the minibar file relies on. I still need to check that every class passed in actually exposes DBWork, DataIOMethod and Title, and how the helper's type constraint should reach them. In NewColNhomHang the extra is set after the wiring, but NewColDonGiaVatTu sets TableName before Title, so only IsSaveInput keeps that order. The goods-and-services list moves here next to the other item factories, and the minibar file uses it in place of Items014. One real difference is that this list will now carry a Title. That is probably harmless, since the title likely only feeds captions, but it deserves a look.

The other partial files switch to the same helper, and their one-off member-type and lock-address factories are replaced by a shared MaTenParent factory. A test should check that each factory returns an object whose DBWork, IO method and Title match the form. It should also check that the unit-price collection still targets DMUC_CHDonGiaVatTu, that Load=False leaves collections empty, and that the minibar entry still offers the same DMUC_CHHangHoaDichVu items.